Host's scene-building helpers build the same kind of closed message window in two places. One helper takes the content child's name as a parameter, and a second helper hard-codes it as "Window". The tab helper also sits apart from the other shared builders. The duplication should go and the shared builders should live together, so every window is built one way and future fixes apply everywhere.

The header, buy, shop, diamond-shop and contact-form builders call `Dialog(parent, name)`. It adds a `MessageWindow` to a new child, creates a content child named "Window", and deactivates it. Another part of Host already has `Window(parent, name, content)`, which does exactly that but takes the content name as a parameter. `Dialog` is therefore `Window(..., "Window")` under another name. `Window` is the one to keep because it is more general. I'll replace each `Dialog` call with `Window(..., "Window")` and delete `Dialog`. Behaviour stays identical: same child names and the same inactive content.

While I'm at it, I'll move `Window` and the `Tab` helper down next to `Child` in this file, so the generic builders sit together. Since Host is a partial class, moving them between files changes nothing for callers. A test should check that each of these windows still has an inactive "Window" child holding its content.